The AWB simulation misreads its XML input on machines whose regional settings use a comma as the decimal separator, such as many European locales. External trigger inputs, customized SA confidence and weight, and decision-point rg/bg values are written with a period in the XML. On those machines they either fail to parse or come out as the wrong numbers, so the simulation breaks or gives wrong results depending on where it runs. Numeric values from these files should be read the same way whatever the operating system's locale is.

Today the AWB simulation reads the external trigger data and the customized SA data from XML using float.Parse with no culture argument. That means the current thread culture decides how the text is read, which usually follows the user's OS settings. In a culture where the decimal separator is a comma, a string like "0.5" is not read as one half. Depending on the culture it is either rejected or has the period taken as a group separator, giving a value far too large. The XML is a data format with period decimals, so its reading should not depend on where the tool runs.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse in this file. That covers the inputData loop and the confidence, weight, rg and bg fields. It needs a using for System.Globalization. The other option the code suggests is setting the thread culture once at startup. That is broader and would also change how numbers are shown to the user in the UI, so I prefer being explicit at each parse site. The uint.Parse calls for SAID and SASubID read plain integers. I am leaving them as they are, though an explicit culture there would be harmless. The ANR results parsing uses Convert.ToDouble on attributes and gets the same treatment. Other parse sites in the project probably still need a look.

A test should parse a sample external trigger and SA data file with the thread culture set to something like de-DE. It should check that values such as confidence and rg come out with the same numeric value as under en-US. Behaviour for missing child elements, a null from SelectSingleNode, stays as it is.